On the map there is a dress-up store button, and MapVoiceManager's VisitShop voice line flashes it, but clicking it does nothing. Clicking it should open the store the same way a door is entered: with the click flash, the enter sound, and the usual loading transition into the DressUp scene.

The click handler in Mapcontrol raycasts from the mouse. It then branches only on whether activeMap is null. In the overview it looks for a hit on one of the maps to zoom into. Inside a world it handles the doors and the enter/exit objects. Nothing checks for a DressUpGameBtn hit, so a click on the button falls through. The button should work in either view, so I test it first, before the activeMap branch, and turn the old check into an else-if. Otherwise the overview loop or the world logic could swallow the click. Entering reuses the existing machinery. I set levelToEnter to "DressUp", spawn clickFlashFab just in front of the button, play audioEnter, reset timer and set state to "entering". The entering state should then run the normal fade and load through the Unloader, so I add no separate load path.

A test should place a DressUpGameBtn box and click it. It should then assert that state becomes "entering" and a flash clone exists, and that the loaded levels end up as Unloader then DressUp.